The notes (dekurz) window loses text. When a doctor starts a new note, types into it and closes the window, the note is sometimes deleted as if it were blank. Saving also relies on finding each note's text box by the name "ffDbRichTextBoxPopis" plus the note's id, and that name is not reliably set. The close handler should judge and save the box the doctor actually wrote in, and every note's box should be findable by that name. The date/time editor needs the correct edit-mode value, and lookups of the main window should match its name exactly.

Today Dekurz_FormClosed decides whether to drop a note by checking novyZaznam together with this.ffDbRichTextBoxPopis.Text. That field is the template box that every note's box is cloned from, not the note the doctor typed into. The doctor's text lives in a clone created either in the constructor or in novýZýznamToolStripMenuItem_Click. So a note started in this session is judged by the template's contents. If the template is empty, the note is deleted even when the real box has text. Only the else branch looks up the real box, via panelDekurz.Controls["ffDbRichTextBoxPopis" + idNovehoZaznamu].

The fix is to do that lookup once, before the branch, and use the result for both the emptiness check and the update. I prefer this to making the template box double as the current note's editor. The form already treats each note as its own clone keyed by id. The existing comment also says the lookup by name is the intended link between id and box.

The lookup only works if the clone really carries that name. The old comment warned that the lookup returns null if the name changes. The clones get their names from Clone(id), and I can't rely on what that produces, because the template may already carry an id in its name. So I set er.Name explicitly in the constructor loop and boxak.Name in the new-note handler, both as "ffDbRichTextBoxPopis" plus the id. With the lookup moved ahead of the if, a null box would now fail in the delete path as well as the save path. That makes the explicit naming necessary, not just tidy.

While I'm here, two smaller things need fixing. The date edit calls ZadaniDataCasu.spustZadaniDataCasu with Global.akceTabulky.UPRAV. ZadaniDataCasu passes that value to Global.UlozPoleFormu to save dekurz.datumvysetreni, so it has to be the selsaRex member meaning "edit", which is atEditace. It is worth confirming that UPRAV isn't a valid member there at all. Also, every call reaching the main window uses Application.OpenForms["hlavni"], while the form is Hlavni. The FormCollection lookup is probably case-insensitive, but writing "Hlavni" matches the form's name exactly and matches how ZadaniDataCasu looks up "Dekurz". I change the constructor insert, the close-time update, the new-note insert, the signature label and the signature insertion consistently.

There are edge cases to keep in mind. A note reused from earlier today has novyZaznam false, so it is always updated, even when empty. That behaviour stays. The constructor clones get their parent differently from the new-note clone. The naming, though, must be identical in both paths, because the close handler only knows idNovehoZaznamu. If the doctor adds a second new note, idNovehoZaznamu points at the latest one. The lookup then has to find that latest box, which the explicit name in the new-note handler guarantees.

The tests should drive the window the way a user does: open Hlavni, select the patient, open his notes, act through the menus, then close. They should cover these cases:
- A new note with typed text survives closing with that text saved in obsah.
- A new note left blank is deleted.
- A note reused from earlier today is updated rather than deleted.
- Each note's box can be found in panelDekurz under "ffDbRichTextBoxPopis" plus its id, for constructor-created notes and menu-created notes alike.
- Editing the date through ZadaniDataCasu saves and returns the note's id.
- Inserting the signature takes podpis for the logged-in doctor.